Two scene builders each carry their own copy of the code that creates a full-screen menu: the UI object, its Animator, the menu component and its id, full-screen flag and escape handler. Copies like this drift apart. Keep one implementation that both builders use, with each caller's behaviour unchanged.

In this builder the instance method Menu<T>(name, menuId, fullScreen) builds a screen-sized Ui under canvas that always starts inactive. It adds an Animator, adds T, then sets menuId and fullScreen, and possibly more fields further down. The other builder has nearly the same body, but its method takes an active parameter that defaults to false. I want the logic in a single place. The other builder is in the Host namespace too and should be able to call this one, so I make it an internal static method here. It takes canvas and escHandler explicitly, because a static method cannot reach instance fields, and it also takes active.

The instance overload here keeps its old signature and passes false. That keeps current behaviour. The other builder passes its own canvas, escHandler and active value through. Ui and the screen dimensions have to be reachable from a static context; I still need to check that. A test should confirm that both builders create menus with the same activity state as before, with the right menuId and fullScreen values and a non-null escHandler.